The textbook sales dialog (教材销量) in the teacher course views still uses a plain WinForms DataGridView and Label for its sales list and total. Neighbouring teacher and finance screens are moving to DevExpress grids and editors, so this dialog looks and behaves out of step with them. The list should become a read-only DevExpress grid showing student, textbook, price and payment state, with no group panel or row indicator. The payment state should appear as readable text, not a raw value. Selling and cancelling a sale should keep working as before.

Today the dialog's designer builds `gridMaterialSell` as a `System.Windows.Forms.DataGridView` with four `DataGridViewTextBoxColumn`s for student, textbook, price and payment state. It turns off adding and deleting rows, makes the grid read-only and hides row headers. `lblTotal` is a plain `Label`. None of the columns set a `DataPropertyName`, and this file never sets `AutoGenerateColumns = false`. So either the code-behind fills rows by hand or it leans on auto-generated columns, and I need to check which before I rebind. The rest of the form already uses DevExpress: `lookUpStudent`, `txtCount` and `txtAmount` are XtraEditors, and `lblStudent` is a `LabelControl`. The grid and the total label are the odd ones out.

The fix is to make `gridMaterialSell` a `GridControl` whose `MainView` is a new `GridView`, `gridViewMaterialSell`. It is registered in `ViewCollection` and gets its own `BeginInit`/`EndInit` pair next to the existing ones. The columns become `GridColumn`s, and each one gets a `FieldName` (`StudentName`, `MaterialName`, `Price`, `PayState`), its old header text as `Caption`, `Visible = true` and a `VisibleIndex` of 0 to 3. Unlike DataGridView columns, GridColumns do not show unless they are marked visible. The textbook and price columns keep their widths of 140 and 80. Student and payment state had no explicit width before, so I give them 100 each. The old read-only grid without row headers maps to `OptionsBehavior.Editable = false` and `OptionsView.ShowIndicator = false`. I also set `ShowGroupPanel = false`, because the DevExpress default would add a grouping strip this dialog doesn't need. `lblTotal` becomes a `LabelControl`. I follow the same shape the course-order and student-attendance forms use, so every converted screen reads alike.

I could format `PayState` with a repository item or a computed property on the row model. Instead I hook `CustomColumnDisplayText` on the view, and that handler has to exist in the code-behind. It should only touch the `colPayState` column and turn the stored value into the user-facing label. It must leave other columns and null values alone, or the display text throws or shows as blank. I haven't decided yet whether `Price` needs a display format. If the old code formatted it by hand, that formatting probably moves into the same handler or onto the column.

The larger follow-on is the code-behind. Anything that used `gridMaterialSell.Rows`, `CurrentRow`, `SelectedRows` or cell values by column index won't compile against a `GridControl`. The cancel-sale path in particular will need `gridViewMaterialSell.GetFocusedRow()` or a similar call. Filling the grid should become setting `DataSource` to a list whose property names match the four field names. If those properties don't exist on the current row type, I add them or project into a small row model. Setting `lblTotal.Text` still works on a `LabelControl`. But any `AutoSize` or `ForeColor` setup further down the designer may need a look, since LabelControl handles appearance differently.

For edge cases, cancel-sale needs a guard for when nothing is focused or the grid is empty. The total also has to refresh after a sell or a cancel, even when the list ends up empty.

A test or manual check should confirm four things. All four columns appear in order with their captions. Values bind by field name, and payment state shows as text. The grid can't be edited, and no group panel or indicator column shows. Selling adds a row and updates the total, and cancelling removes the focused sale.